The XML built for the status response copies the StatusTekst and UitgebreideStatus values in verbatim. A status message containing "<" or "&" therefore produces malformed XML that receivers cannot parse. Both values should come out as plain text inside their elements.

Right now the builder concatenates _StatusTekst and _UitgebreideStatus straight between their opening and closing tags in Bld. The comment above the StatusTekst branch even says the text goes in unchanged. Free-text status messages can easily contain "&", "<" or quotes. Either of the first two breaks the document, or changes its structure. The null branches are separate paths and I leave them alone.

I'll pass both values through System.Security.SecurityElement.Escape. It is part of the framework and escapes the five XML special characters, which is enough for element content. I could switch the whole builder to XmlWriter, but that is a much larger rewrite of a hand-built string, so I keep the edit targeted and update the comment to match. Other fields in the builder that carry free text probably need the same look. A test should set both fields to a value like "a < b & c" and check that the output parses and round-trips to the original text.